The role-related XML builders in the org data service use local variable names left over from the department/user org tree. In the role tree code, the nodes holding "ChildGroups" and "ChildRoles" are named after departments and users. The document roots for "RoleGroups" are called OrgTreeNode. A boolean that picks between a Role and a User element is called isType. The merged role document's root is called rroot. These names mislead anyone reading or changing this code. They should match what each variable actually holds, and the generated XML must not change at all.

In the recursive role-tree builder, each row gets an element with a Name attribute and two child containers, "ChildGroups" and "ChildRoles". The rows from the "relRoleTree" relation are then sorted into them: a row whose child type is "0" goes under the groups container, and any other row goes under the roles container. The variables holding those containers are called xnChildDept and xnChildUser. That reads as if departments and users are being nested, which is wrong here. I think the method was copied from the org tree builder and only the element names were changed.

The same leftover naming shows up elsewhere. Two methods, one taking StrDate and one taking StrBeginTime, each create a "RoleGroups" root element and store it in OrgTreeNode. In AddRoleChangeTreeNode, a flag set when dr["type"] equals "1" decides two things: whether the element is "Role" or "User", and whether the Name attribute and role extras get added. The flag is called isType, which says nothing about which case is true. The method that wraps GetChangeRoleGroups and GetChangeRoles in a "RoleGroupAndRoles" root and stamps a Time attribute holds that root in rroot, which looks like a typo.

I'll do a pure rename of locals: xnChildDept becomes xnChildGroup, xnChildUser becomes xnChildRole, OrgTreeNode becomes RoleGroupsNode in both methods, isType becomes isRole, and rroot becomes root. Each new name matches the element tag or condition it stands for, so the code reads the same as the XML it emits. I considered pulling the duplicated "RoleGroups" setup into a shared helper, or changing the "0" and "1" literals into named constants. Either would widen a change that I want to carry no behavioural risk, so I'm leaving them alone. The element and attribute strings, the comparisons against "0" and "1", and the recursion targets all stay exactly as they are.

Since all the renamed identifiers are method locals, nothing outside their own methods can refer to them. No other file needs touching and no public signature changes. I do need to check that every use inside each method is renamed together. One case matters most: in the role-tree builder, the container created for "ChildGroups" must still be the one passed to AddRoleTreeNode when the child type is "0". Swapping the two containers there would compile cleanly and silently put groups in the wrong place. I'll also confirm the new names don't shadow anything else already in scope in those methods. Inside the later parts of the StrDate and StrBeginTime methods, the renamed root has to be used wherever OrgTreeNode was before.

A few edge cases are unaffected. A row with a type other than "1" still becomes a "User" element without the Name attribute. A child type other than "0" still falls through to the roles container. Empty result sets still produce an empty "RoleGroups" root. The Time attribute still gets System.DateTime.Now.ToString() in the current culture.

A useful test would build a small DataSet with the "relRoleTree" relation, holding a mix of group and role children, and assert that the XML output is byte-identical before and after the rename. In particular, it should check that type-"0" children land under ChildGroups and the others under ChildRoles. A similar fixture for the change tree should check that rows with type "1" produce Role elements with Name, and other rows produce User elements.